When a Beam/Shell slice component refers to a slice resultants utility name that does not exist in the model, it reports an error but then carries on computing. It should stop and leave its outputs empty, the same way an unknown loadcase is handled.

In the slice results component, looking up `m_sliceUtilityName` sits inside a try/catch. The catch adds the error "Beam/Shell slice resultants utility … was not found in the model." and then falls through to the code below, which decides whether to include beam and shell resultants and goes on working with a utility it never found. That probably gives misleading output or a later failure. The fix is to return null from the catch right after the message, so the component ends with only that error. Rethrowing or wrapping the lookup in its own method would be heavier and would not match how the nearby error paths behave.

For the test, I'll take the name source that feeds input 0 of `BeamShellSliceResultantsComponent` and set it to "Slice 2". Then I'll assert that the messages contain exactly that one error and that output 4 is empty. After that I'll set it back to "Slice 1" so the existing loadcase "Nope" check still runs against a valid utility.